Callers working with items in the player's bag need two answers the item proxy cannot give today. First, how long the bag holds a given item, including whether it is held permanently. Second, a readable text for an item's quantity: a duration for items counted in time, and the usual count for everything else. Both should use the same rule for deciding what "permanent" means.

The proxy keeps the bag's units in m_Items, and GetItemQuantityDesc only produces "x" plus the quantity. For items whose useMeans is enmUseMeans_Time, the quantity is a remaining duration, so showing it as a count is wrong. I also need a clear rule for permanence. An item counts as permanent when it is not counted in time, or when ItemReader has no data for it, or when its time is 0 or int.MaxValue. I put that rule in a static IsTimeForever so the lookup uses it.

GetItemTimeByItemID walks every unit with the matching nItemID. The forever flag lets one method answer two questions. With forever set, it returns 1 as soon as any unit is permanent and 0 otherwise. With forever clear, it returns the longest remaining time across the matching units, and long.MaxValue when any unit is permanent, so a caller comparing times sees permanent as the largest. GetTimeDesc formats time items with DateTimeUtils.TimeFormat3, clamping to int.MaxValue because that formatter takes an int. Other items fall back to GetItemQuantityDesc.

Tests should pin down these cases:
- the 0 and int.MaxValue sentinels
- a missing ItemData
- several units with mixed times
- the return value with no matching unit, which is 0 in both modes